When the ad config server answers with a finished request but the body yields no usable entries, the video ad manager just returns. It never falls back to the cached config or the bundled Resources config, so video ads stay uninitialised until initAD runs again. The banner, insert and native managers have the same gap. Separately, playing a relive or unlock video can pick no ad at all when every ready entry weighs zero, and the code then uses that missing ad anyway. An empty reply should fall back the way a failed request does, and a play attempt with nothing to play should fail cleanly.

Today GetADNetConfigCB parses the response into m_adArray. If the count is zero it returns at once, without touching the cache and without initFinish. Only a request whose state is not Finished reaches the local path. So a server that answers with an empty or unparsable body leaves the manager stuck, which is worse than the server being down. The fix is to call GetADLocConfig in that empty branch, which tries the cached file and then Resources, the same as a failed request. The cache overwrite stays behind the non-empty check, so an empty reply never replaces a good cached file. The sibling managers, banner, insert and the native one, have the same empty branch and need the same call.

The second problem is in playback. The relive and unlock paths take randomAD over the ready list and use adData with no null check. A list can hold ready entries that all weigh zero, and then randomAD probably returns null. I add a null check that shows the same "视频还没有准备好,请稍后再试" toast and calls callback_FailOfRelive or callback_FailOfUnLock, then returns. In the unlock path the check runs before m_unLockLevel is stored, so no level is marked for unlocking.

Tests should pin these behaviours. An empty server reply with no cache must still end in the Resources-driven init calls for insert, banner, video and native, and must not write a cache file. A vedio config whose only entry has weight zero must become ready. Calling playADOfUnLock on it must not start playback, and the level must stay locked.